Uploading a bank statement through the mapped-column upload (api/Login/UploadTransWithMapping) is not idempotent. If the same statement is uploaded a second time, lines that were already posted get posted again. This creates duplicate BRV vouchers and moves the voucher number counter forward. Re-uploading an unchanged statement should post nothing new for lines already done.

The upload is also fragile in two ways:
- When Excel hands the transaction date over as a real date rather than text, the date is misread.
- An InputType of "banking" in lower case skips the banking bookkeeping.

For each statement row, the loop parses Amount, reads TransDate, looks the row up (dtchk) and derives a status from that lookup. Only when the status is PENDING does it go on to build and insert vouchers and the banking/reconciliation rows. Right after that derivation, though, a leftover unconditional assignment sets status to "PENDING". That makes the lookup meaningless: a row whose earlier outcome was recorded as something other than PENDING is treated as new every time. A second upload of the same book therefore posts a second voucher and bumps the hpparam counter. Deleting that stray assignment lets the dtchk result decide, which is the whole fix for the duplication. I don't want to add a separate duplicate check, because the existing status lookup is already meant to be that check.

The date handling assumes TransDate stringifies as dd/MM/yyyy, then splits on '/' and reorders the parts to yyyy-MM-dd. If the cell comes back as a DateTime, ToString uses the current culture and probably appends a time part. The split then yields swapped day and month, or a year piece with a time stuck to it. I'll check whether the cell is a DateTime and, if so, format it explicitly as dd/MM/yyyy with the invariant culture. That way the existing split and reorder keep working unchanged. Text cells still go through ToString as before, so statements that already upload correctly are unaffected.

The two `myclass.InputType == "BANKING"` comparisons are exact-case. A caller sending "banking" would still get vouchers but silently miss InsertBankingData and InsertBankingRecoData. Upper-casing the input before comparing fixes both branches, the one with a voucher and the one without. Other places that compare InputType, and where MappingType is stored, probably deserve a look for the same casing issue.

For testing, I'll extend the existing statement upload test. After the first upload has produced its vouchers, it posts the identical book again with InputType BANKING. It then asserts that the BRV voucher count in the year database is still 2 and that PAR_RM_TOT for BRV is still 42. Together these pin down that neither a duplicate voucher nor a counter increment happens on re-upload.